The editor's central service accessor is being renamed from `EvravelEditor` to `Editor`. The role properties panel still calls the old name whenever it toggles dialog-box display, binds or unbinds a voice, or refreshes the bound-voice property. Other modules, such as the path editor, are moving to the new name. Bring this panel in line so the project stays consistent and still builds.

The dialog-content properties code in `PeldaRel.RoleModule.Properties` reaches shared editor modules through the static accessor `EvravelEditor`. It uses `PropertiesDrawer.RefreshPanel()` after toggling `IsDisplayDialogBox`. It uses `RoleCenter` and `TTSModule` to add or remove bound voices, and `TTSModule.GetBoundVoice` when updating the bound-voice property. The accessor is being renamed to `Editor`, and the path editor module is switching its `NavigationBar`, `CameraModule`, `Selection`, `History` and `RolePathModule` calls over to it. That means this file has to follow, or it will refer to a name that is probably going away.

The fix is a straight rename at each call site. Call order stays the same, and so do the arguments, such as `voiceData` and `value.ID`, and the error path that calls `GlobalCanvas.Message` when `boundVoice` is null. Adding a local alias or a forwarding property would leave two names for one thing, which defeats the rename. One thing to check: inside a namespace, `Editor` could clash with another type of that name, such as Unity's `UnityEditor.Editor` if that namespace is imported. I need to confirm that the usings in this file resolve to the intended class. A full-project search should also confirm that no `EvravelEditor` references remain. For testing, compiling the project is the main check. A quick manual pass should then confirm that binding and unbinding a voice still work and that toggling the dialog box still refreshes the panel.